The warehouse dropdown is supposed to show only the warehouses the current user may access. The filter expression it uses today is malformed, so the list may come out wrong or the filter may fail. The dropdown should list exactly the permitted warehouse IDs.

The row filter on _Ctrl.ComBoxDataTable.DefaultView is built as "StoreID in(" followed by the second name in QueryField, then a comma, then _Str. With QueryField "StoreID,StoreName", that gives "StoreID in(StoreName,'01','02')". A column reference inside an IN list is wrong here. The filter should only test StoreID against the permitted IDs. Whatever the data, this fails to parse, because a RowFilter IN list accepts only constant values and not a column reference. The code also assumes QueryField contains a comma, and it breaks if it does not.

The fix is to build the filter from _Str alone, as "StoreID in(" + _Str + ")", and to update the comment to match. This also removes the dependence on QueryField. One case still needs a look: an empty _Str would give "in()", which is probably invalid, so I should check how _Str is built when the user has no warehouses. A test should check that the filtered table holds exactly the permitted warehouses.